In the snippet context-menu click handler, the local array taken from the menu item's Tag has the opaque name `snrkt`. That makes it hard to see that the array holds a snippet and its context menu. Rename it so the handler reads clearly, with no change in behaviour. This is part of a wider effort to replace cryptic identifiers across the codebase.

The click handler casts the sender to ToolStripMenuItem and reads its Tag as an object array. It returns early unless the array has more than one element, the first is a NetSnippet and the second is a ContextMenuStrip. It then uses the menu's Location as the paste point and the first element as the Snippet, and reads PivotStyle from configuration on every click. The local holding that array is called `snrkt`, which says nothing about what it holds. A reader has to work backwards from the type checks to understand it. I'll call it `snippetAndMenu`, which names both elements in their index order.

This is a pure local rename. The guard conditions, the indices, the casts and the control flow all stay exactly as they are. Every use inside the method has to change together, and nothing outside the method can refer to the local. No new test is needed. Existing behaviour around pasting a snippet from the menu should stay the same.